The local holding the list of splash routines is called `routine`, although it holds one coroutine per sprite plus the final level-load step. The singular name reads like one coroutine and makes the sequencing code harder to follow. Please rename it so it reads as a collection, with behaviour unchanged.

Right now the method builds a list by converting each entry in m_splashes into SplashRoutine(s). It then appends a Cx.Call that runs Application.LoadLevel(m_toLoad) and passes the array to Cx.Sequence inside StartCoroutine. The comment above says the routines play strictly in order, and that with no sprites the level loads straight away. The variable is named `routine` even though it is a list of many. That clashes with SplashRoutine, which is a single routine, and with the comment's wording.

Renaming the local to `routines` fixes the readability problem and nothing else. It is scoped to this method, so there are no other callers or files to update. The order stays the same, the empty-list case still loads the level at once, and so does the call to Cx.Sequence. Because behaviour does not change, no new test is needed. A check that the splashes play in order and then the level loads should still pass.